In the entity classes' ToString methods, the GlobalId field should be written by the root-namespace ImportIO helper. Inside namespaces like NotIfc.Ifc2x3, NotIfc.Ifc4 and NotIfc.Ifc4x3Add2, the unqualified ImportIO name may bind elsewhere, which risks a build failure or a wrong GlobalId in exported records.

Each entity's ToString, including IfcFlowFitting's, builds the exchange-format record as one concatenation. It writes IfcId, then the entity keyword, then GlobalId through ImportIO.ToIfcString. The select-typed fields (Name, Description, ObjectType, Tag) go through SelectToIfcString with the database, and the remaining attributes go out as plain references. These classes live in nested namespaces. From there, an unqualified ImportIO is probably resolved against something closer than the root-level helper, so the GlobalId overload may be missed or a different one chosen. I'll qualify only the GlobalId call as global::ImportIO, which pins it to the intended helper.

I'm leaving the other ImportIO calls unqualified, since only the GlobalId conversion needs pinning. A using alias or a rename would touch far more code for the same result. The field order has to stay as it is, because records are read back by position, for example by TryFlowFittingFromIfcString. The same one-token fix applies to every entity class whose ToString has this pattern. A test should check that a ToString record starts with the GlobalId in its expected written form and reads back to an equal GlobalId.